Two XML helpers misbehave. A double read with a default can get the wrong default when the machine's culture uses a comma as the decimal separator. A string list read from a child element fails to match when the caller passes an element name with any uppercase letters, even though element names compare lowercased. Both should work regardless of culture and the case of the name passed in.

In the double reader, the default is turned into text with plain ToString(), which uses the current culture. That text then goes through double.TryParse with InvariantCulture when the node is missing. Under a culture like German, 1.5 becomes "1,5", which parses differently or fails, so the caller never gets the value they passed. Formatting the default with InvariantCulture keeps both sides symmetric. The existing behaviour where unparsable node text gives 0 stays as it is. A test should set a comma-decimal culture, read a missing node with a fractional default, and expect that exact value back.

In GetStringListFromChildNode, each child's Name is lowercased but nodeName is compared as given, so "Items" can never match anything. I'll lowercase nodeName once before the loop rather than switching to a case-insensitive compare, to match the existing ToLower style, and fix the summary to say the match ignores case. A test should pass a mixed-case name and get the entries back.